The map-tree teardown code and the variant destruction path call helpers with opaque names such as qpd, qpg, qpj, qpm and qrr. Reading FreeTreeHead, EraseTree or the variant destroy routine, nothing says what those calls do: that the first four free a single map node and the last destroys the active variant alternative. The node-freeing helpers are also being given meaningful names where they are defined, so these callers need to use the readable names. The behaviour must stay exactly the same; only the code should say what it does.

Right now each of the four FreeTreeHead overloads takes the address at tree+4 as an allocator pointer and the pointer stored at tree+4 as the header node, then hands both to a two-letter helper: qpd for the aqf-node tree, qpg for aql, qpj for aqr and qpm for aqx. The matching EraseTree bodies erase the subtree at offset 8 recursively, read the next node from offset 0, and clear the byte at root+20 when needed. They then pass root to the same helper and keep looping while the byte at node+13 is zero. The variant destroy routine turns which into logicalWhich (negative values map to -1 - which) and calls qrr with the storage at variant+8.

The helper definitions all do the same thing: each calls delete on the node with a size of 32 bytes. Because they are being renamed to DeallocateMapNode, and LowerBound and Disconnect are getting the same treatment, these call sites have to follow or the file won't build. A comment in the aqf EraseTree names qpd as the function the node is handed to, so it has to change as well, or it will point at a name that no longer exists.

I'm giving the four helpers one shared name, DeallocateMapNode, instead of four distinct descriptive names, because they differ only in their parameter types. The pairs are ard with aqf, ari with aql, arm with aqr, and arq with aqx, so overload resolution picks the right one without ambiguity. Every call site already casts its arguments explicitly, as in (std.ard*)((byte*)tree + 4), or passes variables whose types are fixed, so the selection is unambiguous and matches today's pairing exactly. Separate names would only restate the node type the signature already carries. For qrr I'm using DestroyAlternative, which fits what it is called for: taking apart the alternative selected by which, passing the fallback and step tags through unchanged.

DestroyAlternative's definition is probably in another file and has to be renamed there too. That part of the other changes isn't covered here, so I still need to check it. I also need to search the whole project for any remaining callers of qpd, qpg, qpj, qpm or qrr, since a missed one would fail to compile rather than misbehave. Nothing else should change: the offsets, the loop condition on byte +13, the conditional clear of byte +20 and the argument order all stay as they are.

No new behaviour needs testing, so the main check is that the project builds with no leftover references. A useful regression test would build each of the four map types, erase them, and confirm that every node is freed exactly once through the 32-byte delete and that the header is released by FreeTreeHead. Another would destroy a variant with both a non-negative and a negative which, to confirm that the same logical alternative is reached as before.